CheckWriteAccessToDirectory reports true for directories the caller can read but cannot write to, so callers proceed and fail later when writing. It should report actual write permission, while keeping its contract: false only for access denial, and a missing path or bad argument still throws.

Right now the method calls Directory.GetAccessControl on the folder and returns true if that succeeds. That only proves the caller can read the ACL, not that it can create files. A read-only directory passes, and so does one where inherited or effective rights deny writing. Parsing the ACL rules myself to work out effective write rights would be fragile: group membership, deny entries and share permissions all interact. The direct test is to try a write. So I create a file with a random name from Path.GetRandomFileName inside the folder, with FileOptions.DeleteOnClose and a tiny buffer, and dispose it at once. That leaves no debris even if the process continues.

The catch of UnauthorizedAccessException stays as it is. A missing directory then surfaces as DirectoryNotFoundException and still throws, which matches the documented contract. I update the summary comment to match. A test should assert true for a writable temp folder, with no leftover files, and false for a folder with write denied. It should also check that a nonexistent path throws.